The alarm detail form's Load handler is called frmAlmDisp_Load_1, and that stray "_1" suffix makes it look like an abandoned duplicate. Rename it to match the form so it reads as the one real Load handler. The form's startup behaviour must stay exactly the same.

The handler frmAlmDisp_Load_1 reads settings such as the close-button caption from the ini file through GetPrivateProfileString. It is hooked up in the designer section with this.Load += new System.EventHandler(this.frmAlmDisp_Load_1). The "_1" suffix usually means the designer generated a second handler while one with the plain name already existed. Before I rename it, I need to check that no other frmAlmDisp_Load remains in the class, or the build will fail on a duplicate member. The same cleanup is underway elsewhere, for example serialPort1_DataReceived becoming Com1_DataReceived.

The only fix is a rename. The method body does not change, and the designer's Load subscription has to change in the same step so the event stays wired. Because the method is public, I should search the project for any outside callers of frmAlmDisp_Load_1 and update them too. A build is the main check. A quick manual test should confirm that opening the form still fills in the ini-driven captions, which proves Load still fires.